Writing out an IFC model fails when an enumeration-typed attribute, such as a pipe fitting type, has been created but never given a value. Today getStepParameter throws on such an unset value, which aborts the export of the whole file. The wanted outcome is that an unset enumeration is written as the STEP "unset" marker $, in both the Ifc2x3 and Ifc4 editions. That way partially filled models can still be serialized.

The enum wrappers for IfcPipeFittingTypeEnum hold a value field that stays null until setValue is called, because the Ifc2x3 and Ifc4 constructors do nothing beyond calling base(). toString already guards this and prints the text null. getStepParameter has no guard: with the flag set it builds "IFCPIPEFITTINGTYPEENUM(." plus value.toString() plus ".)", and without it the dotted literal. Either way it dereferences value, so an unset instance throws in the middle of writing. In STEP the correct spelling for an omitted value is $, so I return "$" at the top of getStepParameter whenever value is null. I return it before the flag is examined, which gives a bare $ and not a typed wrapper around $.

I am not changing toString to match. It serves a different purpose, and its "null" text can stay as it is. The same missing guard is in the sibling enum wrappers for transport element, cable carrier segment, humidifier, work calendar and window partitioning. I am fixing those the same way, and other enum files probably need a check as well. I also have to update the comments that say getStepParameter throws or needs a value. A test should call getStepParameter on a freshly constructed Ifc2x3 and Ifc4 instance, with both true and false, and expect $ each time. It should also confirm that a set value such as JUNCTION still gives .JUNCTION. without the flag and IFCPIPEFITTINGTYPEENUM(.JUNCTION.) with it.